The upload tests call the publication domain directly with hand-built request objects. That skips routing, form binding, authorization and the mapping of domain exceptions to HTTP status codes. A mistake in any of those layers, such as a wrong route, a form field the binder cannot read, or an exception that becomes a 500 instead of a 400, would pass unnoticed. I want the tests for bulk upload, upload by part, concatenation and refused uploads to act like a real signed-in client. They should send multipart forms to the article endpoints and read the results back through the API, not the database.

Right now each test takes a `UserIdentity` built from `app.SignedIn()` and calls `UploadFiles`, `UploadOnebyOneFiles` or `ConcatFile` on a `PublicationDomain` resolved from the container. It passes `UploadFilesRequest`, `FormFileRequest` and in-memory `FormFile` objects. Failures are checked with `Assert.ThrowsAsync<BadRequestException>` or `NotFoundException`. Results are read back with EF, including `Include(a => a.ArticleDocuments)`. None of that shows the controller works. A client posts `Formats` and `Files` as form fields, and whether they bind into those request types is never exercised. Neither is the exception-to-status mapping.

I'll switch the helper `Article()` to hand back the `HttpClient` that `app.SignedIn()` already provides next to the user, not a synthesized identity. Then every step goes over HTTP. The steps are a PUT to `/Articles/upload/{id}`, a PUT to `/Articles/upload_by_part/{id}` per chunk, a POST to `/Articles/concat_file/{id}`, and a GET of `/Articles/{id}` to read `videoUrl`, `audioUrl` and `documents` out of the `data` envelope. For status checks I'll lean on the `Wrapped()` extension, which probably asserts the expected code (success by default, or 400 or 404 when given) and parses the JSON body. It still needs a look to confirm it behaves that way. The one place I keep reading the database is the final `Assert.Empty` on `Documents`. Nothing must have been stored after the refusals, and the API has no cheaper way to prove that.

The domain-level helpers then serve no purpose. `Part`, `FileOf` and the `FormFileRequest` wrapping all go, along with the usings for the domain, exceptions, models, `Microsoft.AspNetCore.Http` and EF. I'll add one small form builder that takes loose tuples. A two-string tuple becomes a `StringContent` field, and a name, file name and bytes triple becomes a `ByteArrayContent` file part. Since the parameter is `object[]`, the positional patterns match through `ITuple` by arity and element type, so the two shapes can't be confused. Repeating a key like `Formats` three times gives the list binding a real client would send. `Make` can return the clip's bytes directly, because every caller now wants bytes, not a path.

A few assertions have to shift with the API view. The response's documents may not carry ids, so I'll compare document names sorted alphabetically, which gives clip.mp4, paper.pdf, voice.mp3. The order of upload no longer matters there. The PDF body is plain ASCII, so fetching it with `GetStringAsync` and comparing to "%PDF-1.4" is enough. For the missing article I'll use id 0 rather than -1. No row gets 0, and a plain non-negative id is less likely to trip route or binding rules before the lookup runs. That matters because the test must see the domain's 404, not some routing failure.

The refusal test keeps its existing cases at the HTTP level. A VIDEO format paired with a PDF, duplicated DOCUMENT formats for a single file, a single chunk of garbage posted by part, concatenation with no parts uploaded, and an upload to a nonexistent article each map to their status. I'll add one more case: concatenating with format PHOTOS and extension png should also be a 400, since concatenation only makes sense for streamable media.

What the tests should pin down afterward is the full user path. Uploaded video and audio end up as playable HLS reachable from the returned URLs. Chunks posted out of order as 10, 8, 9 are still joined by their number. Every malformed request yields the specific 400 or 404 rather than a 500, with no documents left behind.